When a shadow demon reaches the end of its lifetime, its dying sound plays as soon as it spawns, not when it actually fades out. The death sound should play at the moment the lifetime despawn begins, so that what players hear matches what they see.

Right now the Dying coroutine in ShadowHealth calls SendMessageUpwards("SoundDemon", 3) before it waits out timeLiving. That means the dying clip fires the moment the coroutine starts, which is probably right at spawn. The demon then stays around, silent, for its whole lifetime and blinks away at the end with no sound. The fix is to move that call so it runs after the WaitForSeconds(timeLiving) yield returns, just before the blink-and-destroy sequence. I'll also update the doc comment to say the clip plays after the wait. I'm not adding a separate delayed sound call or a second coroutine, because Dying already marks the exact moment.

One edge case needs care. If the object is destroyed during the wait, the coroutine stops with it and the sound never plays. That is the right behaviour for the destroyed case. I still need to check how Die interacts with Dying. If Die ends Dying early, there's no double sound. If Die doesn't stop it, the handoff logic after the wait decides what happens, and I should look at that. A test should check that SoundDemon with argument 3 is not received before timeLiving has passed, and is received once when the fade begins.